MakeStuff in the A2500 DCM event setup module builds a StuffUnitDcmEventSetup, stores it in a throwaway local, and only then returns it. This is a small readability cleanup: the method should return the built object directly, with no change in behaviour.

Right now MakeStuff fills a StuffUnitDcmEventSetup with an object initializer and assigns it to a local r. That includes ModuleID, RatingVoltage and the current fields read from _rwEventCurr.BlockRead.Buffer, such as CurrentLowLimit through IDeviceEx.ToFloat at offset 6 and CurrentNotification cast from byte 8. Then it returns r. Nothing reads or changes r in between, so the local adds noise and nothing else. I'll return the initializer expression directly. I'm leaving the other option, keeping the local for debugging, alone because nothing in the method needs it.

The property assignments and buffer offsets stay exactly as they are, so the resulting object is identical. Any exception from buffer reads would still come up from the same place. The broader cleanup is probably touching sibling modules in the same way, and those still need a look. A test that compares MakeStuff output field by field against a known buffer should keep passing unchanged.